The soldier upgrade list frame still goes through the old global accessors for its work. It uses App.MySessionManager to reach data systems, App.MainUI.GUIMgr to reach frames, and App.MySoundManager to play sounds. It also uses the old EDataSys and GUIFrameId enum names. The rest of the UI and game-state code is moving to one App.Instance entry point with the DataSysID and GUIFrameID identifiers. This frame should follow the same convention so it keeps compiling and behaves the same once the old accessors go away. Opening, closing and selecting an upgrade item must work exactly as before.

Right now this frame's Refresh clears the item list and gets DataSysSoldierUpgrade through App.MySessionManager.GetDataSys(EDataSys.eSoldierUpgrade). It then rebuilds the info list for mBuilding.ID. The close handler deactivates the frame through App.MainUI.GUIMgr with GUIFrameId.SoldierUpgradeFrame and plays the bubble sound through App.MySoundManager. The item-info handler fetches the information frame, stores the selected mSoldierUpgradeInfo on it, and then activates it. The problem is not the logic. The problem is that every call goes through accessors that the companion frames (the upgrade information frame, the recruitment frame, BuildingState) are already dropping in favour of App.Instance.DataSysMgr, App.Instance.GUIFrameMgr and App.Instance.SoundMgr.

I'm swapping each access one for one. I'm not wrapping the old names in a compatibility shim. The code suggests a shim could work, but keeping both paths would leave two names for the same managers and hide mixed usage. The frame ids lose their "Frame" suffix: SoldierUpgradeFrame becomes SoldierUpgrade, and SoldierUpgradeInformationFrame becomes SoldierUpgradeInformation. The data-system id becomes DataSysID.SoldierUpgrade. The information frame's ok handler calls GetFrame with the new upgrade-list id to reach this frame's mBuilding, so both files have to agree on the id.

The ordering has to stay the same. In the item-info handler, mSoldierUpgradeInfo must be set before Active, because Active passes it to the init wrapper. The clear call must stay first in Refresh so repeated opens don't duplicate items. The DeActive calls keep their false argument. A test should open the frame, check that the items match the building's upgrade info, and select an item. It should then confirm the information frame opens with that info, and that closing plays the bubble sound and deactivates the right frame.